Both overloads of Add currently write the entry to the database before asking the cache to add it. When the cache refuses, usually because the key already exists, the database still gets a row, and the store and the cache drift apart. A database write should happen only when the cache accepts the entry.

Right now both Add overloads, the one with expiresAt and the one without, call InsertIntoDatabase first and then return the result of cacheclient.Add. Add's contract is to insert only when the key is absent, so a false result means nothing changed in the cache. Because the insert has already happened, the persistent store still gets a write the cache rejected. Depending on what InsertIntoDatabase does on a duplicate key, that probably means a clashing row, an overwrite, or an error.

I'll call cacheclient.Add first, keep its boolean, run InsertIntoDatabase only when it is true, and return that same boolean. Callers see the same return value as before. The other write methods in the class, such as Set and Replace, probably need the same look to see whether their ordering is wrong too. Tests should cover both overloads: Add on an existing key returns false and does not touch the database, and Add on a new key returns true and writes exactly once.